On the marketing page, returning to the object grid can restore a stored selection index that no longer fits the rebound list. That breaks the selected-row lookup. Also, object IDs with characters such as &, spaces or apostrophes corrupt the query string passed onward. Both should work reliably.

When the page restores state, it sets dgdCE.SelectedIndex from Session["Object_SelectIndex"] and then calls DataBind. If the data shrank since the index was saved, the selection points past the last row. Later, when dgdCE has items, dgdCE.SelectedItem.Cells[0].Text is read into txtObjectID, and a dangling selection probably makes SelectedItem null or not valid. I'll check the index against Items.Count after binding, since only then is the real count known. If it is too large, I'll fall back to the first row, or to -1 when the grid is empty. Clamping before DataBind would use a stale count.

The second problem is that txtObjectID.Text goes into the query string raw, so an '&' in an ID splits the parameters. I'll UrlEncode it. UrlEncode leaves apostrophes alone, so I'll also replace ' with %27, because the URL probably ends up inside quoted script. Tests should cover a saved index beyond the rebound row count and an ID with &, space and '.